A platform-specific panel is shown or hidden only by its configured Platform value. Any panel set to Windows always appears, and the others never do, whatever the app is actually running on. Each panel should appear only when the running platform, player or editor, matches its setting. That way Windows-only UI stays off other platforms, and macOS, Android and iOS panels can appear where they belong.

Right now `ShouldBeVisible` returns true only when `Platform` is `TypePlatform.UNITY_STANDALONE_WIN` and false otherwise. It never looks at where the game is running, so a Windows panel shows on every device and the OSX, Android and iOS values are dead. I'll switch on `Platform` and compare `Application.platform` at runtime. I prefer this over `#if UNITY_STANDALONE_WIN` style directives, even though the enum names suggest them. A runtime check keeps one build's behaviour easy to reason about, and it treats the editor the same way as the player. So Windows matches `WindowsPlayer` or `WindowsEditor`, and OSX matches `OSXPlayer` or `OSXEditor`.

Android and iOS have no editor runtime value, so they match only `Android` and `IPhonePlayer`. Any enum value not handled falls through to false. A test should check that a Windows-configured panel is hidden when not on Windows. The visible behaviour elsewhere, for example whether desktop-only tools show up in the admin view, probably needs a matching assertion.